GetBitmap(srcRect) returns the wrong region. Any rectangle that does not start at (0,0) gives a crop from the wrong place, usually blank or misaligned. Also, loading an image from a file keeps that file locked afterwards. Crops should match the requested rectangle, and loaded files should be released.

GetBitmap builds a 24bpp bitmap of srcRect's size and calls PaintToBitmap with the negated top-left, as its comment says: "a negative offset in the whole image." PaintToBitmap's location argument is probably the source point drawn at the bitmap origin, not a destination offset. If so, negating it asks for pixels at (-Left, -Top), off the image, and the crop goes wrong whenever srcRect isn't at the origin. Passing srcRect.Location at scale 1 puts srcRect's top-left at (0,0). I'll fix it here rather than change PaintToBitmap's meaning, because its other callers probably rely on it. A test should crop a non-origin rectangle of a known image, check the corner pixels, and also cover a rectangle at (0,0).

The file loader builds a Bitmap from fileName, passes it to Assign, and never disposes it. GDI+ keeps the file locked until the bitmap is finalized. A using block releases it. I need to confirm that Assign copies the pixels and keeps no reference to bmp. A test can load a file, then delete or overwrite it.